The share feature saves the screenshot as a PNG, but the Android share intent announces it as a JPEG. Some receiving apps may mishandle the attachment because of this. Each capture also leaves its temporary texture behind, so memory grows with repeated sharing. Both should be fixed.

The capture path reads the screen into screenTexture, applies it, encodes it with EncodeToPNG and writes the bytes to a timestamped ".png" file under Application.persistentDataPath. On Android the send intent then calls setType with "image/jpeg". The bytes, the extension and the declared MIME type therefore disagree. Receivers that trust the type may re-encode the file, reject it or show it wrongly. The simplest fix is to declare "image/png" so everything matches. Switching to EncodeToJPG would also resolve the mismatch, but it would change image quality and the file extension, so I'd rather keep the PNG.

Texture2D objects are not garbage-collected the way ordinary managed objects are. They need an explicit Destroy. Once dataToSave holds the encoded bytes, the texture is no longer needed, so I destroy it right after encoding and before the file write. A test should check that the shared intent's type is "image/png". It should also check that repeated shares do not leave extra textures alive. Whether other platform branches hardcode a JPEG type still needs a look.